The cone feature command source is noisy and inconsistent with the rest of the Commands code. It imports namespaces it does not seem to use. It spells enum and helper references with the full NCLiteCore.Utilities prefix in some places and the short Utilities form in others. It reaches Core's global, programs and similar managers through explicit get_ accessor calls instead of ordinary property access. I want this file cleaned up to match its neighbours, with no change in behaviour. Cone learning, checking, fitting, cloning and XML save/load/output should work exactly as before.

The cone command currently mixes several styles of reference. Most enum uses are written in full: NCLiteCore.Utilities.LearnPointType, CommandStatus, DiameterType, CommandType and PCDObjectTypes. A few nearby lines already use the shorter Utilities.CommandType.ConeInside and Utilities.MeasurementMode. Manager access goes through method-style calls such as Core.get_GlobalManager().SearchDistance and Core.get_ProgramsManager().ClearancePlaneForCommand or CreateCommand. The using block also pulls in NCLiteCore.CADCode, NCLiteCore.ProbeCode and NCLiteCore.ReportManager.

Nothing here is functionally broken. The need is consistency and readability. The same tidy-up is going through sibling command files: line, point, select-probe and work-offset commands all switch to Core.ProgramsManager, Core.MachineManager, Core.TipManager and Core.DefaultSetting property access, and to shorter qualified names. Leaving the cone file in the old style would make it the odd one out and keep the get_ form alive.

My approach is mechanical. The file lives in namespace NCLiteCore.Commands, so the bare name Utilities resolves by walking outward through enclosing namespaces. That means the short form binds to the same thing the long form names, which the file's existing short references already rely on. I shorten every NCLiteCore.Utilities.X to Utilities.X, and that is all that prefix change involves. For EvaluationStruct and GlobalUtility I go one step further and drop the qualifier completely, relying on the using Utilities directive already at the top of the file.

I am not adding a file-level alias or rewriting the enums into local constants. The goal is only to match the surrounding style, not to invent a new one. For manager access, I write Core.GlobalManager and Core.ProgramsManager as properties. I still need to confirm that Core exposes these as real properties under those names. If it does not, this file and every sibling will fail to build the same way, so I check Core alongside.

The risky part is the using removals. I need to verify that nothing in this file resolves through CADCode, ProbeCode or ReportManager. Candidates to check are the type of m_report (with its getX, getForm and getAngle calls), m_tip, m_motion and FeaturePlane. An unqualified type name that quietly came from one of those namespaces would become a compile error. Worse, it could bind to a same-named type in another imported namespace. I also want to check that dropping the Utilities. qualifier on EvaluationStruct and GlobalUtility does not create an ambiguity with a same-named type in NCLiteCore.Features, NCLiteCore.MathRoutines or NCLiteCore.ExecuteManager.

Behaviour must stay identical in every path. The inside-cone search distance still defaults from the global manager in the constructor, and Load still overwrites it when LoadedFileVersion is greater than 8. Save still writes the Search element only for ConeInside when FileVersion is greater than 8. The clearance check in the height test and SetLearnClearancePlane still asks the programs manager for the plane. Clone still creates the command through the programs manager with the same arguments. Status transitions after a fit, from New to Error, ReadyToExecute or Measured, use the same enum values. XmlOutput still emits FeatureCone, the X/Y/Z location entries, FeatureAngle and FormCone with inch-converted values.

For tests, a clean build is the first gate. Beyond that, I want to pin down a few things. Round-tripping an inside cone through save and load should preserve its search distance for file versions above 8, and leave the constructor's global default in place for older ones. XmlOutput for a measured outside cone should produce byte-identical XML to what it produced before. Clone should yield a command of the same type with IDOD copied. A learn run ending in LearnAndExecute mode should still end as ReadyToExecute.